The annotation and form-widget classes use internal member names that say nothing about what the members do. The method that rebuilds an annotation's normal appearance stream is called as if it opened a builder. The property holding the raw annotation rectangle reads as if it generated a line, which is especially misleading in the line annotation class. The rotation-matrix helper and the method that reads an existing /AP dictionary also have unrelated names. Anyone maintaining the appearance code has to open each member to learn its purpose. The names should describe what each member does, and behaviour should not change.

Today every appearance-producing class overrides `OpenBuilder()`. That includes the line and square annotations and the text box, list box, check box and signature widgets, plus one more form widget. Each override builds a fresh appearance stream, sizing it from `GenerateLine` and, in the widgets, applying the matrix from `QuoteMenu()`. Property setters for colours, border width, line endings and endpoints call `OpenBuilder()` after updating the dictionary, and so does the line annotation's constructor. In the square annotation, `GenerateLine` is an overridden property whose setter redraws. The check box widget also overrides `AddSolution()`, which walks the /AP dictionary to pick up the on and off streams. None of these names matches its job, and in the line annotation the code reads `GenerateLine` where it means the rectangle, which invites confusion with the line geometry itself.

I am renaming them to `CreateAppearanceStream()`, `RawRectangle`, `CreateRotationMatrix()` and `LoadAppearance()`. This is a pure rename. The bodies, the conditions that skip building on an empty rectangle, and the order of calls in each setter stay exactly as they are. I considered only adding doc comments to the old names, but comments do not help at call sites, which are spread across many setters. Since all of these members are internal, the rename changes no public surface. I am limiting the scope to these four members. Other unclear helpers such as `QuotePackage` and `RegisterBuilder` keep their names for now, so the change stays easy to review.

The declarations in the shared base class probably have to be renamed too, along with any other overrides and callers in files I am not touching here. Because every override uses `override`, the compiler flags any subclass I miss, but I still need to search for plain calls and any reflection or string references. Text that mentions the old names needs updating as well. The text box widget's summary names the method, and one widget has a `BuildAppearance()` region label that should match the new method name.

Behaviour must not move, so tests should pin what the appearance code already does. A newly constructed line annotation should carry an AP entry. Changing a line's colour, interior colour, endings or endpoints should replace its appearance stream. Setting the square annotation's rectangle should trigger a redraw. Widgets with an empty rectangle should leave any existing normal appearance alone, and check box loading should still resolve on and off states from /AP as before.